Three operations in this unsupported API layer fail on valid input. The bounding-distance calculation throws when no plane is supplied, even though trimmed curves are available. Body tessellation throws when a body entry has no wrapped target body. Defect fixing mixes entities from one defect selection together instead of handling each entity separately. Each of these should work correctly instead of crashing or giving wrong results.

The distance loop over boundingBox.Corners always measures from plane.Frame.Origin. When plane is null this dereference throws. In that case the first trimmed curve's StartPoint is a reasonable reference point, so I pick the origin that way: plane's origin when a plane exists, otherwise trimmedCurves.First().StartPoint. Computing it inside the loop is cheap enough. It still depends on trimmedCurves being non-empty whenever plane is null, and that needs a look at the callers. In the tessellation loop, bodies.ElementAt(i).Value.TargetBody can be null. Falling back to Body.Wrap on the dictionary key gives a usable Body for the faceTess dictionary without changing how entries are built elsewhere.

In the defect loop, toPassIn is created once per defectSelection. That means entities accumulate across iterations of the inner entity loop. Moving the list inside the entity loop gives each entity a fresh list. Tests should cover a null plane with curves present, a body whose TargetBody is null, and a defect selection with several entities where each call receives only that entity's topology.